Several local variables in the book loading and settings code have names that say nothing about what they hold, such as storedper, tmpVector2 and temp. This makes the word-wrapping loop and the settings reader harder to follow and maintain. Rename them so each name describes its purpose, as is being done across the project, without changing any behaviour.

In the loading routine, storedper holds Loading.percent as it stood before word layout began. The loop then maps the remaining progress onto that base for each word. tmpVector2 receives the result of current.MeasureString for each word except "\r", and only its X component is used to decide whether the word fits within length and to grow wordWidth. I'll call these storedPercent and wordSize, which say what they hold. In the settings reader, temp exists only to feed the switch that dispatches on keys like "Font Size" and "Autoscroll". I'll pass settingsFile.ReadString() straight into the switch instead of renaming temp. That removes a needless name, and the string is still read exactly once per loop iteration, so the order in which values are read from the stream stays the same.

Nothing here should change behaviour. The main risk is missing a use of a renamed variable, or renaming a local so it collides with another name in the same scope. I need to check every reference to storedper and tmpVector2 in that method. Other files are getting the same kind of cleanup (thaX1/thaY1, the misspelled currentRemianingTime, the shadowed g), so this fits with them. No new tests are needed. A build, plus a quick check that loading a book shows the same progress and wrapping, and that saved settings still load, is enough.